When I open an existing inventory voucher to modify it, each grid line is loaded, but the line's additional fields and its twenty descriptions are not carried into the working data that the row save reads. Saving the voucher again, even without touching those lines, can therefore drop or blank them. The alternate-unit and sub-unit conversion type cells also come up empty instead of showing the unit pair, such as "Box/Pcs". Reopening and saving a voucher should keep every line's additional fields and descriptions and should show the conversion types exactly as entered.

In the modify path, the loop over vchData.GridInfo stops at the first row whose ItemCode is 0. For each row it adds grid rows as needed, calls FillModifyRow, and loads the serial numbers into their own array. Nothing copies the row's AddFld or its Desc1 to Desc20 into tmpUdtVchInfo(I). The row save reads the descriptions from tmpUdtVchInfo(I).ItemDesc(0 to 19), so on a modified voucher it finds empty slots and writes back nothing. FillModifyRow fills the quantity, the conversion factors ConFAU and ConFSU, and the prices, but it never sets GrdTag_ConFTypeAU or GrdTag_ConFTypeSU, which leaves those cells blank.

Inside the loop I will ReDim tmpUdtVchInfo(I).ItemDesc(20) and assign AddFld. Then I fill ItemDesc(K).DesciptionValue for K from 0 to 19 using CallByName on "Desc" & (K + 1). The other option is twenty explicit assignments, one per field. CallByName is shorter and keeps the index mapping in one place, but it depends on the property names staying Desc1 through Desc20, so a rename breaks it only at run time. ReDim(20) gives 21 slots. The save reads only 0 to 19, so the last slot is unused, which matches what the save expects.

For the conversion type cells I use Choose on the zero-based type plus one. For AU, type 0 shows Alt/Main and type 1 shows Main/Alt. For SU the four options are Sub/Alt, Alt/Sub, Sub/Main and Main/Sub. If a stored type is outside those ranges, Choose returns Nothing and the cell stays empty, which is no worse than today. I still need to check that this ordering matches how the entry screen builds these strings when a line is first entered. If the cell text is parsed back anywhere, a mismatch would flip the conversion. I also need to check whether an empty unit name produces a bare "/".

A test should open a saved voucher whose lines have descriptions, including Desc20, and additional fields, then save it without edits and confirm nothing is lost. It should also check the conversion type text for each AU and SU type value.